When a project loads, objects spawned on the scene before the handlers finish starting are never recorded. Their missing resources and missing objects are not tracked and deletions are not noticed. Every scene object spawned from the start should be tracked, so the editor's missing-data reports stay complete.

Right now this handler subscribes to ProjectData.DeletingObject, ObjectSpawned and SceneCleared inside a coroutine Start, and only afterwards waits for ProjectDataListener.Instance before hooking LibraryObjectsRemoved. Start runs after Awake, and probably after the first frame's spawn work, so ObjectSpawned events raised earlier are missed. The comment says scene events are hooked "at once", but in practice that means at Start, which is too late. The missing-resources handler has the same ordering problem.

I'll move the DontDestroyOnLoad call and the three ProjectData subscriptions into Awake. Start stays a coroutine that only waits for the listener and then subscribes to the library events. ProjectData is static, so it is reachable in Awake. The listener is probably not ready that early, so keeping its subscription in Start is the right split. I'll update the comments in both handlers to match. A test should spawn objects in the same frame the handler awakes and check that they are tracked.